When the plant editor's file name is pointed at a file that holds no valid plant, the plant already loaded gets lost. Pressing OK should keep and save the loaded plant to the file named, not an empty or half-read one.

When the editor loads a plant from a file, it replaces m_def with a fresh MArPlantDef before reading. It then returns false if reader.Init or m_def.Read fails. So a failed read still leaves m_def as a blank or partly filled definition, and the plant loaded before is gone. Whatever happens next, probably saving on OK, then works from that broken definition. I will read into a local MArPlantDef and assign it to m_def only after both calls succeed. That keeps the earlier definition on any failure. Resetting m_def after a failure would not work, because the old definition would already be overwritten.

The test should open the editor on a valid oak plant file. It should point m_FileName at a junk file and press m_OK. Then it should assert that PlantEditor returns 1 and that the junk file now holds the oak's BarkTexture="bark".